The per-session result array in InstanceResult goes by the name `_maps`. The name gives no clue to what the array holds, which is one SessionResult for each session of the instance. Readers have to trace `_init` to find out. The field should be named for its contents so the averaging and totals code reads clearly. Behaviour must not change.

`_init` fills the field with one SessionResult per entry in `Instance.Sessions`, each built with `ResultOptions.Totals`. `_computeAverages` and the totals loop then filter it with `x.Session.Includes(student)` to collect a student's per-session values. The comment in `_init` calls these "result maps", which is probably where the name `_maps` came from. Nothing in the type is actually a map, so I will call the field `_sessionResults`. That matches its element type and how it is used. The same cleanup is going on in sibling classes: cryptic names like `_rnds`, `VerifyPass` and `C_ModulesCollectionModified` are being spelled out.

This is a private field, so the rename only touches its declaration, its assignment in `_init` and the two `Where` calls. No public API or serialized name is affected, though I should confirm nothing reflects on the field name. The old comment can stay as it is. No new behaviour is introduced, so no new test is needed. The existing average and total results should come out the same, including `double.NaN` for a student who is in no session.